The UDP server's receive loop breaks on a single failed or cancelled receive. It reads the result and never re-arms the listener, so the server silently stops accepting clients. Separately, when a client asks for an unsupported protocol version, the server sends a rejection but still registers the client as connected and keeps its per-client stream alive. Wanted: a failed receive must not stop listening, and rejected clients must not be connected or leave resources open.

In clientRequestReceived, once the server is not Stopping or Stopped, the code reads task.Result.RemoteEndPoint and Buffer straight away, and only after that calls m_client.ReceiveAsync().ContinueWith again. If the receive task faulted or was cancelled, reading Result throws before the next receive is posted. The loop dies and nothing else is received. My fix is to check task.IsFaulted or task.IsCanceled first. In that case I post the next ReceiveAsync with the same continuation and token, then return. I prefer this to wrapping everything in try/catch, because a catch could swallow real errors from the command handling further down. A cancelled task while the server is shutting down is already covered by the outer status check, and the token passed to ContinueWith should stop the chain once m_cts is cancelled.

In the connect branch, the version check builds an accepting or a rejecting ConnectResponse, sends it through udpStream.PostMessageForce, and then calls connectClient unconditionally. I track whether the request was accepted with a local flag. connectClient runs only when it was. Otherwise I dispose udpStream after the rejection has been posted, so the client still gets its answer. I still need to check that PostMessageForce sends synchronously enough that disposing right after it doesn't drop the reply. Tests should cover two cases. First, a faulted receive still leaves a later packet handled. Second, a below-minimum version gets the rejection, is not added as a connected client, and has its stream disposed.